On Mono, if the app is run for the first time with no settings file and closed with settings still at their defaults, the next start can't read the saved values, such as the date. The window should open normally with the defaults restored.

The problem is in how Mono saves settings. When a setting still holds its default value, Mono writes it out as an empty value. On the next start, reading that empty value back fails for types like the date, so the window comes up broken or fails to open. The fix that fits best is in the settings class itself: before the save, I handle SettingsSaving and reassign each PropertyValue to itself. That marks every value as set, so defaults get written as real values. It also covers every setting at once. The alternative is patching each form's save path or special-casing the date setting, and either leaves other settings with the same defect.

The test has to reproduce a true first run. It deletes any user.config under LocalApplicationData whose path contains xxxCC.Tests, then reloads. It changes only MenuSettingShowStartupWindow and MyCallsign, opens and closes the window, and saves the way the app does on exit. After a reload it opens the window again. It checks that DateTimePicker1 still shows the default date of 2011-12-11 and that CheckBoxModeAll is still checked, which proves that untouched defaults survive the round trip.